A scheduler declaration that is bound to a parameter has a null value. When it writes itself to XML, it still emits a value attribute. The standalone serializer omits that attribute for null values. The two XML forms should be identical, so a bound declaration reads back the same whichever path wrote it.

Today the declaration's own WriteXml always writes the value attribute, even when Value is null, which is how a parameter binding is represented. From the comment I plan to add, SchedulerDeclarationXmlSerializer skips the attribute in that case. So XML written through the declaration itself differs from the serializer's output, and the reader probably treats a present-but-empty value differently from an absent one. The smallest fix is to guard the attribute in WriteXml with a null check, matching the serializer. I prefer that over changing the serializer or the reader, since the serializer's form is the one meant to be canonical.

The test should pin down that the two paths agree for both bound and unbound declarations. In the existing copy test, after AddOrUpdate, the collection holds one declaration with a value (Wash, false) and one with null (Required). For each, I write it through SchedulerDeclarationXmlSerializer.WriteXml and through its own WriteXml inside a SchedulerDeclaration element, then compare the two strings exactly.